The enemy teletype dialog script is hard to read because of its naming. The field that holds the chosen line is called `general`. The Text component is stored in `m_textMeshPro`, although it is a plain UI Text and not a TextMeshPro object. The public `DialogText` overload takes a parameter named just `l`. I want these names to say what they hold, with behaviour left exactly as it is. The player teletype script should match, so the two stay consistent.

Right now TeleTypeEnemy does the following. It copies the caller's array into EnemyLabels and starts the parameterless DialogText coroutine. That coroutine picks a random label into `general`, appends it one character at a time to the Text held in `m_textMeshPro` with a 0.07 s wait per character, and waits 0.9 s. It then clears the text, calls CameraActivationMethod(false) on the parent's CameraActivation, and deactivates the parent. RandomLabels also writes `general`. None of the names say what they hold, and `m_textMeshPro` suggests the wrong component type. My plan is a rename only: `general` becomes `currentLabel`, `m_textMeshPro` becomes `m_text`, and `l` becomes `labels`. I keep the field rather than switching to a local variable in the coroutine, because RandomLabels shares it and I don't want to change any structure here.

All three are private members or a parameter name, so only a caller that passes `l` by name can break. C# callers can also pass arguments by name, so renaming `l` breaks any caller that writes `l:`. The same pass goes to TeleType, which has identical `general` and `m_textMeshPro` fields, and to similar terse names elsewhere: `complt` in GameOverScript, `g` in GameplayScript, `player` in MenuWaypointHandler. I also have to update the comments that mention the old names. There is no new behaviour to test. A check only needs to confirm that the enemy dialog still types a random label, clears it, and disables the camera and the parent. The existing edge cases stay as they are: an empty label array still throws on the random index, and a null array still throws on the copy.